Ordinary day tests should play a day the way a returning player would, with no general tutorial popping up. The day scene's civilian, mystery-box and item tutorial prefabs are about to carry their real tutorial steps and panels, so an unseen tutorial would otherwise interrupt every day test. Tutorial tests still need to see them.

Right now LoadDay runs LANBEVO_GameInfo.StaticInitialize, waits half a second, loads the inventory and builds the HUD and the day. The level's tutorial prefabs are still blank, so nothing happens when a day decides to bring one up. The tutorial tests get around this by bolting the step component and panel onto the prefab themselves. Once the day scene builds those prefabs with TutorialCivilian, TutorialPowerup and TutorialPickupItem already attached, any test whose player counts as not having seen them gets a live tutorial. That would probably pan the camera or show panels in the middle of tests that have nothing to do with tutorials.

So LoadDay should mark Civilian_Tut, Endless_Civ_tut, Powerup_Tut and Pickup_Item as seen. I do this after StaticInitialize and the short run, because initialisation could reset that status, and before the scene is built. The test's extra action runs later, so a tutorial test can set one of them back to unseen and the day will bring up its step. A test should pin down both paths: a plain day shows no tutorial step, and a day where the test marks one unseen does bring up that step.